When a player opens the trolley overlay and taps a good that is not the oldest one in the trolley, the remaining goods lose track of their slots: the wrong placeholder is freed, so later goods can land on an occupied spot. The list of animated goods also drifts out of step with the trolley. Removing any good should free exactly its own slot and leave everything else as it was.

Right now freePlaceHolder always moves filledPlaceHolders[0] to the free list, whichever placeholder actually held the good, so it only works when the oldest good is removed. I'll read the holder from item.transform.parent before reparenting the item to the playground, then move that holder only if filledPlaceHolders.Remove succeeds. updateAnimatedList is also broken: it removes an animated object as soon as it differs from any single trolley good, and it removes while walking forward, so it skips entries. I'll walk backwards and drop only objects that goodsInTrolley does not contain. CheckIfGoodsCountNotEqualPlacehldrs removes from filledPlaceHolders while walking forward too, so it gets the same backward loop. In the fly-off callback, boxCollder2d is read even when the item is already gone; I'll return early instead. In the other fly-off, Destroy(temp) should be Destroy(temp.gameObject) so the whole object goes, not just the component.

The overlay test needs a good in front of the listed one so that the tapped good is not the oldest. It should record every good's parent before the tap, then check that the remaining goods keep exactly their own placeholders and that the animated list matches goodsInTrolley.